Three god and talent effects on the hero misbehave, and the tests should catch them. Cleaning up a god's price after betrayal should leave the hero's base magic exactly as it was, but it can drift. The soul-mana talent should grant one point of mana per magic-bottle level gained since the hero's previous blow, with nothing counted twice. The cure god's last tattoo should revive the hero with the same share of health and of mana, halving that share on each later revival. Today the mana share is the complement of the health share.

Rebirth2Affix divides its value by a multiplier that doubles after each use. It sets health to that share and sets mana to the floor of one minus the share times bbt. So a weak revival hands back lots of mana and a strong one hands back little. The intent is the same share for both, so mana becomes the floor of the share times bbt. I'll pin this with a test that gives the hero a Rebirth2Affix at 0.4 with trigger rate 1 and hurts him for 1000 twice. Each time he must still be alive, with health at the ceiling of MaxHp times the share and mana at the floor of the share times bbt. The share is 0.4 the first time and 0.2 the second, which also checks the halving.

MagicDebuffOutAffix derives from MagicDebuffAffix and overrides Init so that only intelligence changes. Its doc comment says it must not touch magic, but it still gets whatever else the parent does when the debuff ends. That is probably where base magic drifts. I'll have it derive from AffixSkillBase directly and set isTargetSelf itself, since it no longer gets that from the parent. The existing loop over every god already calls CleanGiftBuff and CleanGiftDebuff. I'll record baseAttr.magic before the loop and assert it is unchanged after each god's cleanup, so every god's price is covered, not just the magic one.

For the soul-mana talent (genius_eMpRestoreByMb), the test levels the hero to 2 and takes the talent through the G panel under a testing build type. It then restores the release build type and zeroes magic. Two bottle increases of 20, meaning two levels, followed by one attack pass through combatAtkAffixList must leave magic at 2. One more increase and another blow must bring it to 3, not 4. That shows the count restarts after each blow. Whatever the affix does now needs a look against this, because a cumulative or per-blow-only count would fail one of the two assertions.

Other changes outside this file touch grid-lock elites and the multiple-grid prefix. They have their own tests, so this file only needs the god and talent cases. Each test must put the build type back to release so later tests are not affected.